The timing code in Form15 and the shared modules uses a bare `Timer` to read the seconds-since-midnight clock. That name can be resolved to the timer types in scope rather than the runtime clock, which breaks or muddles the build. The polling timeouts and sample intervals must keep working exactly as they do now.

In Form15, the wait for object 522Dh to change records `startTime = Timer * 1000`. It then polls `Read_Index_Direct` with a 10 ms delay after each read and stops at 3200 ms or when the value differs. The SDO receive loops (1311 ms and 311 ms), the 100 ms sampling gate, the exercise-cycle seconds and the script receive windows use the same bare `Timer`. Inside a Form, and in modules that import the Windows Forms and other namespaces, `Timer` can also name a timer class. So the compiler may treat it as a type, or as ambiguous, instead of the VB runtime function. That is probably the build failure I'm hitting.

The simplest fix is to fully qualify every use as `DateAndTime.Timer`. It names the exact member I mean and changes no behaviour. I prefer this to a project-wide import alias, which could hide other timer references, and to rewriting the loops around a stopwatch, which would be a larger change. Every occurrence has to be converted, including the text-box displays and the `Script_Check_And_Display` argument, or the build stays broken. Tests should confirm that the Form15 loops still end at 3200 ms or on a 522Dh change, and that the SDO timeouts and the 100 ms gate are unchanged.